Constructing a GameDriver for a test quietly swaps the process-wide console output for an in-memory log. That log is written to disk only when an environment variable is set, and the driver also attaches a logging handler to every gameplay and jump event. The per-frame trace was a temporary debugging aid, and it has become a liability: console output vanishes during tests and can be left redirected. The test harness should stop touching global console state. The tap helper that tests use should also live in one shared place.

Right now the GameDriver constructor takes a CallerMemberName argument, keeps the current Console.Out and calls Console.SetOut on a StringWriter. Once the game is built, it hooks the Gameplay events (OnCorrectStackUp, OnPerfectStackUp, OnExtraStackUp, OnWrongStackUp, the three hit events, OnFragileCrash) and Jump.OnStateChanged to a local Log function. That function prints the frame count, player position, jump state and current stone position. Dispose puts the saved writer back, and only when STACKEYES_LOG is set does it write the buffer to a file named after the test.

The underlying problem is that Console.Out is static. If two drivers ever overlap, the second one saves the first one's StringWriter as "the console" and later restores it, so real output can stay swallowed. Output from anything else running at the same time ends up in whichever test's buffer happens to be active. I could make the capture per-test with an injected output helper, but the trace has no callers that depend on it, so I'd rather remove it entirely than make it work properly. That means dropping the log, console and name fields, the parameterless constructor in place of the CallerMemberName one, the Log closures, and the restore and dump block in Dispose. The Spawn.OnStoneCreated subscription that records each stone's starting x in `starts` has to stay. It now reads Game directly because the local copy goes away.

I'm also folding the duplicate tap helper. RuleScene.Tap goes away and the jump and pause tests call GameDriver.Tap, which should do the same PointerDown, Step, PointerUp, Step sequence. That still needs a check so that frame counts in tests like the StrongFalling one don't shift. A useful test would confirm that Console.Out is the same object before a driver is created and after it is disposed.